The billboard's flip option has no visible effect. With _flip on, the sprite still faces the camera exactly as it does with _flip off. Flipped billboards should appear mirrored sideways, both when a main camera exists and when an animating camera is used instead.

In both branches, Update first flips the object's right vector when _flip is set, then assigns transform.forward from the camera's forward times -1. Assigning forward rebuilds the whole rotation, so the earlier flip is thrown away every frame, and the flipped and unflipped cases end up identical. The comment already describes the intended result: the sprite is mirrored sideways and forward points away from the camera. That only holds if the flip comes after the facing is set.

So in both places, the main-camera branch and the loop that picks the first camera whose animation is playing, I set forward first and then negate right. I keep the comment but change "before" to "after" so it matches the new order. A test with _flip enabled should check that, after Update, transform.right is the negation of the unflipped right and forward matches the camera's own forward. With _flip off, forward should still be the camera's forward negated.